The scripted console that drives the game's UI only lets a player tap buttons that the component holds in a field. Buttons that exist only as named children of a component's object cannot be tapped. Typing into a hidden or disabled input field, or setting a hidden toggle, succeeds when a real player could not do it. The printed screen tree also leaves out the text on a game component's own object and flattens container groups such as loginObject. Scripts should act only on controls a player can actually use. Failures should name the reason, and the tree should read like the screen does.

Right now the tap command resolves the target component and member, and acts as a tap only when the member is a field holding a Button. If that button is inactive in the hierarchy or not interactable, it writes "error: <member> is not shown or not interactable" itself and returns. A lot of the game's buttons are never stored in a field, though. They sit as named children somewhere under the component's object and are wired up in the scene, so a script has no way to press them. The other commands that change controls, typing text and setting a value, never check whether the control is visible or interactable. A script can therefore fill in an input on a panel the player cannot even see, and the test passes for the wrong reason.

For the tap, I keep the field path. When there is no field of that name and no public instance method either, I search the component's transform recursively for a child whose name matches and which carries a Button. Checking the method first matters because a method name should still mean a call and not a button lookup. If a field exists but is not a Button, I don't search; it goes down the existing paths. If nothing is found, it probably falls through to whatever error the command already gives for an unknown member, and I need to check that this still reads sensibly.

The visibility check should be shared, not copied into three commands. One helper takes any Selectable, so the same code covers Button, InputField and Toggle. It throws instead of writing output, and its message says which condition failed: "not shown" when the object is inactive in the hierarchy, otherwise "not interactable". That is more useful than the combined wording. Throwing also lets the tap, the typing and the setting all fail the same way, through the one catch at the top of the command loop.

That catch needs adjusting. Today it unwraps a TargetInvocationException and dumps the full exception to stderr for every failure. I split the cases. When the game's own code throws through reflection, the output names the inner exception, as Unity would log it, and its stack still goes to stderr because that is real diagnostic value. Failures raised by the harness itself, such as the new usability error or a missing field, only get the "error:" line. Their stack trace points into the console code and tells a script author nothing.

The screen tree needs two changes too. A game component's own line now shows the Text on the same object when that text is non-empty, so a label like the loader's message becomes visible. Objects that carry nothing but a Transform, have no Text, and are not one of the filler's "...Holder" objects are printed as a named group with their contents indented beneath. I only print a group when it has printed content, so empty structure stays out. This goes with the scene setup making layout containers where their first member is placed, and with the preview buttons now being shown, since the panels read their preview button's label in OnEnable, which finds no label on a hidden button.

Tests should cover several cases. Tapping a child-only button by name should fire its onClick. Tapping an inactive button should yield "error: InvalidOperationException: <name> is not shown", and tapping a non-interactable one should say "not interactable". Typing into and setting a hidden control should be refused. A game exception should keep its inner type name in the output, and a container such as loginObject should appear as an indented group in the tree.